Before a module is written, two preparation steps run on its code model. One folds pseudo custom attributes such as [Serializable] into metadata flags. The other maps references to .NET projections of Windows Runtime types back to the Windows Runtime types. Nothing in the engine tests checks what these steps leave behind in the model. A regression could go unnoticed: an attribute left as a row, a flag not set, or a projected reference not retargeted. We want a test that pins down the expected state of the model after both steps.

The module exposes ProcessPseudoCustomAttributes and ResolveWinRtProjections, and both change the code model in place before writing. For pseudo attributes, I expect a CustomAttributeDeclaration whose constructor is a MethodRefDeclaration on System.SerializableAttribute to be marked IsPseudoCustomAttribute. The owning TypeDefDeclaration should then get TypeAttributes.Serializable. For projections, a TypeRefDeclaration named System.Uri under a non-WinRT assembly ref should be renamed to Windows.Foundation.Uri. Its ResolutionScope should become the assembly ref that carries AssemblyRefAttributes.WindowsRuntime. I haven't yet confirmed exactly how each method finds its targets, so the test builds the smallest model that should trigger each one.

I'll build the model by hand rather than load a real assembly, so the test stays self-contained. It needs two assembly refs: one named Windows with the WindowsRuntime flag, and System.Runtime. The serializable attribute's type ref and a HasThis .ctor method ref go under System.Runtime. The type Ns.Data carries the attribute. The System.Uri ref is added only after pseudo-attribute processing, so the two steps stay independent and the order matches how the writer probably calls them. That order still needs a check in the writer.

One edge case is worth pinning. The projection pass must not touch unrelated type refs in the same scope. After resolving, System.SerializableAttribute should still be found by name under System.Runtime and should be the same instance. The test also checks that the Uri ref's new scope is the windows assembly ref instance itself: it asserts Assert.Same on the windows assembly ref. Only the test file changes. I'll add one Fact next to the existing manifest tests in this class.